Every call to fcn_dat_elet has to spell out stip, spfx and ipfx, even when the caller only reads or writes by a typed index and none of them matter. The resBuf overload and the double overload should let callers leave these trailing arguments out and get the "indifferent" values.

Right now the resBuf overload of fcn_dat_elet takes seven arguments with no defaults. Its own comments say spfx may be "" to mean indifferent, ipfx may be -1 to mean indifferent, and stip only matters when itip is -1. So a typed lookup like itip 0 or 1 still forces the caller to pass filler such as "", "", -1. The double wrapper, which builds a resBuf with v_type 2 and forwards to it, has the same trailing parameters. I'll give stip, spfx and ipfx the defaults "", "" and -1 in both overloads so they keep matching and stay interchangeable.

Defaults in C# are baked in at compile time, so existing callers that pass every argument behave the same. A caller that uses itip -1 must still pass stip. An empty name there probably just finds nothing, but I should check that path. I also need to check that the shorter calls don't become ambiguous between the resBuf and double overloads. That's unlikely, since the third argument's type differs. A test should show that a call with the trailing arguments left out returns the same as one passing "", "", -1.